Across the EldaRen.infopath pages, the catch blocks that put an exception's text into the Msg label call ToString() on Exception.Message, which is already a string. The redundant call adds noise and makes these handlers look inconsistent. The wanted outcome is to assign the message directly everywhere, so the code reads cleanly and the displayed text stays exactly the same.

Each catch block here does Msg.Text = e.Message.ToString() (or er/E/ex depending on the handler). Exception.Message is already a string, so the ToString() call returns the same text and does nothing useful. The handlers in this file and in the related pages are all the same pattern, and sometimes the label is written as this.Msg. I drop the call and assign the message directly. I keep each catch variable name as it is and do not merge handlers or change any finally blocks; this is a cleanup only.

There is one edge case I can think of. If Message were ever null, calling ToString() on it would throw inside the catch, while assigning null to Text does not. In practice Exception.Message is not expected to be null, so the text the user sees should not change. I update every occurrence across the related files so none are left behind. No new behaviour needs a test. At most, a check that an error still shows its message in Msg.